The member count (346) is hard-coded in the collection screen and again in the save-data loading, alongside other magic numbers across the game such as turn numbers and the star-member total. These copies can silently drift apart. Each value should be defined once and shared, with no change in behaviour.

In CollectionController, the member tab treats the slot after the last regular member as the reward entry. setData checks `346 <= index` to decide that a tile is the reward slot, gated by IsGetCollectionCompleteReward and showing member 1752. The detail view checks `346 < index` before using member 1752's Personality. GameData sizes MemberCollectionList from the same 346, so the screen and the flags depend on one number written twice. I'm replacing both literals in this file with the shared member-count constant, the same one GameData's loading loops will use.

I keep each comparison exactly as it is. The two sites differ, `<=` against `<`. That probably reflects a different index base in the detail path, but it still needs a look. I won't fold them together in a pure refactor. A test should pin the current behaviour. At index 346 with the reward obtained, the tile should show member 1752. The detail text should match today's output on both sides of the boundary.